The document editor's behaviour code for the transactions grid does not build or run as it should. The loop that groups the grid by supplier book status names the wrong element type. The warning-icon check reads a status field that transactions do not have. The transactions list also has no way to tell the editor that a line was edited in place. Lines changed in the list should reach the editor's document, which then recalculates and marks itself changed.

The behaviour class sorts supplierBookStatusCollect by BookStatusDbs and walks it with an explicitly typed foreach, declaring the element as TransactionBookStatusEntity. The collection probably holds SupplierBookStatus items, so that declaration is wrong: an explicitly typed foreach casts each element and fails at build or run time. I will type the loop variable as SupplierBookStatus. The loop body keeps using BookStatusDbs and keeps skipping the label status. In the row-formatting code, the box-warning check reads transaction.BookStatusDbs. The transactions entity exposes its status as BookStatus, an Int32, so I compare BookStatus against OrdersHelper.ComputeShipmentBookStatus() and the arrival status instead. The null and StockItemDBID guards stay as they are.

For in-place edits, the transactions list needs to call back into the editor. I don't want the behaviour class to hold the editor type. I'll add an internal Action field, LocalSaving, which the editor assigns. Beside it goes a public DoLocalSaving method that invokes the field with a null-conditional call, so nothing happens when no editor has wired it. A plain delegate fits here because there is one owner and it sets the field once. The editor side still needs a look: it must assign LocalSaving to its recalculate-and-mark-changed routine, and the list must call DoLocalSaving after an edit.

Tests should check three things. Grouping creates one group per status except the label status. A stock-linked transaction in shipment or arrival status gets the box_warning icon. Calling DoLocalSaving runs the editor's handler once, and does nothing when no handler is set.